Fast horizontal swipes on touch screens are not being recognised. The speed value compared against the minimum swipe velocity is effectively inverted, so quick swipes read as slow and get rejected. Swipe detection should treat fast movement as fast and report the correct direction.

In Swipe_Simple, swipe_horizontal_speed_x is currently computed as (timer_end - timer_start) / (start_pos.x - end_pos.x), which is duration over distance. A 400-pixel swipe in 0.2 s gives 0.0005, well under the 200 threshold, so the slow branch runs and clears swipe_left and swipe_right. The fix is to invert the ratio to (start_pos.x - end_pos.x) / (timer_end - timer_start), which gives 2000 for the same swipe. The Mathf.Abs keeps the sign irrelevant. The direction assignments from start_pos versus end_pos already match, and I update the explanatory comment to match the new math.

Swipe_Middle has the same inverted ratio on both its x and y checks, and its direction flags are swapped. It also never refreshes last_timer_number after the first sample, so those need correcting alongside this. Tests should pin that 400 px in 0.2 s sets the correct flag, that a slow move clears both flags, and that a 250 px y drift leaves them unchanged. A zero-duration sample still divides by zero and probably needs a look.